The core OLAP code carries many `using` directives that nothing uses. Some partial namespace references, such as `Serialization.Reports` and `Logging.IOldLogger`, also resolve ambiguously against sibling namespaces under QuasaRia.Core. Together they add compiler noise and risk binding to the wrong type. I want the imports trimmed and those references made unambiguous, with no change in behaviour, so the project builds cleanly and stays easy to read.

In this hierarchy file, the imports for the Measures and TimeDimension sub-namespaces look unused. They are probably left over from earlier code, so I am dropping them along with the stale imports in the other files. `MeasuresDimension` is still named in `GetAggregationForMeasureMember` and `SetAggregationForMeasureMember`, so after dropping the Measures import I need a build to confirm it still resolves through one of the remaining usings. Elsewhere, I am qualifying relative references like `Logging.IOldLogger` and `Serialization.Reports` as `Core.Logging` and `Core.Serialization`. Inside the nested `QuasaRia.Core.Olap...` namespaces, a bare `Logging` or `Serialization` may bind to a nearer namespace first.

Both methods in this file also call `Contract.Assert` with only the type check. I am moving those calls to a two-argument form with `true` first and the `is MeasuresDimension` test second, to match what the assert helper is expected to take. Before settling on this, I still need to confirm which parameter of that overload is actually evaluated as the condition. If the type test lands in a message slot, the check that a measure member belongs to a measures dimension would stop firing. A test should pin that down: passing a non-measures member to either method should still fail the assertion. A measures member should still get `Aggregation.Sum` by default, and should get back whatever value was last set.